Opening a single document by its ID fails. The lookup asks the Docs table for a column that does not exist there, so the query errors out and no document details come back. Loading a document's fields by ID needs to work again against the real schema.

The method that loads one document builds a SELECT against Docs for a given ID. It fetches type, Error, RName, RDescription and the other text fields, plus ArticleId. The column that holds a document's error text is named ErrorText, not Error. Because of that mismatch SQL Server rejects the whole statement, so the reader never opens and every field of the document is lost. The fix is to name ErrorText in the select list. The reader probably reads by ordinal, so the column order has to stay the same. I still need to check whether any code reads that column by the name "Error".

Sibling query code is being fixed the same way, with missing column names, quoting and LIKE patterns. The document-count queries, which skip documents that have an error, probably reference this column too and deserve a look. A test against the demo data should load a known document by ID, for example 18001, and check both its fields and its error text.